When an error is logged, the handler's attempt to read the line number from the stack trace can itself throw. This happens whenever text follows the number, such as further frames, and it hides the original error. The handler should report the first line number and never fail.

Right now the catch block finds ":line " in ex.StackTrace and takes everything after it with Substring. It then passes that whole tail to Convert.ToInt32. A single-frame trace ending in digits parses fine. A deeper call chain leaves a newline and more "at …" frames after the number, so Convert.ToInt32 throws a FormatException. That happens inside the error handler, so gcErrormessage never gets built. The same pattern is repeated in many handlers across the project.

I am wrapping the substring in Microsoft.VisualBasic.Conversion.Val before converting. Val reads the leading numeric part and stops at the first character it cannot use. It returns 0 when no number is found. A regex capture of the digits would also work, but Val is a one-call edit I can apply the same way in every handler. The project needs a reference to Microsoft.VisualBasic, which I still need to check.

Val's handling of whitespace and line breaks is worth confirming. In the handler that searches for "line " rather than ":line ", the offset also has to be 5, not 6.

A test should cover three cases. A multi-frame stack trace should yield the first frame's line number without throwing. A single-frame trace should still parse as it does today. A trace with no numeric line should give 0.